When characters (or other things placed through the free-position search) spawn, they can land directly on top of weapons lying in the arena. Spawn spots should also stay clear of weapons, so nobody starts the round overlapping or instantly picking up a weapon.

GetFreePosition builds a layer mask from the Wall, Box, Tree, Character and HitBox layers. It then picks a random position with GetRandomPosition(8.0f) and retries up to spawnTries times, probably rejecting candidates whose overlap check hits anything in that mask. Weapons live on their own layer, GameLayers.Weapon, which is not in the mask. So a spot sitting on a weapon counts as free, and a character can spawn right on one. Depending on the pickup logic, that could mean an instant grab.

The fix is to add the Weapon layer to the same mask. I prefer this to a separate weapon check or moving weapons afterwards: it keeps one overlap query and one idea of "occupied". Every caller of GetFreePosition is affected, which is probably right. I still need to check whether weapons themselves are placed through this function. If they are, they would now also avoid each other, which seems fine. There is a side effect to note. A crowded arena makes free spots rarer, so retries may run out more often. What happens when spawnTries is exhausted depends on the rest of the loop. A test should place a weapon, force the random candidate onto it, and assert that the returned position does not overlap it.